The integration test classes that run against the shared test host each repeat the same setup: a fresh application id, a service scope from the host, a `Services` accessor and disposal. Some classes instead open a scope inside every test. This should be written once, so new test classes get consistent, correctly disposed scopes without copying boilerplate.

NodeSearchTests, like BackgroundReindexTests and FileAndWorkContentSearchTests, stores the `TestHost` and a per-instance `_appId` from `Guid.NewGuid()`. It creates an `IServiceScope` in the constructor, exposes `Services` from the scope's provider, and disposes the scope in `Dispose`. DataLayerTests and IndexingTests keep the host and `_appId` but open a `using var scope` in each test. I'll pull all of this into an abstract base class next to `TestHostCollection`. It will hold a protected `_host`, a protected `_appId`, a private scope, a protected `Services`, and a public `Dispose`.

Each test class then derives from it and passes the host to the base constructor. The fields become protected rather than private, so existing references like `_host.Http` and `_appId` still compile. xUnit builds a new instance for each test, so every test still gets its own application id and scope. The `[Collection(nameof(TestHost))]` attribute stays on each class. For the classes that used to open a scope per test, the only change is that the scope now lives for the test instance. That is equivalent, because each test runs on its own instance.